The unit-matching loops over the velocity, flow and temperature unit arrays use hard-coded counts. If a unit is added to or removed from UnitVel, UnitFlow or UnitTemp, those loops will miss the new unit or read past the end. Each loop should always cover exactly the units its array contains.

In the cell-click handler, the loop that recovers the unit from a selected cell runs I from 0 to below 5 for UnitVel and below 2 for UnitFlow. It checks SelectCellValue.Contains against each entry. Those literals only work while the arrays keep exactly those lengths. If an array gains an entry, that unit is never matched and the row is silently skipped. If it shrinks, indexing throws. I'll bound each loop by the array's own Length instead of keeping a shared count constant that could drift the same way.

The same literals appear in the loops that build the chart points and in the velocity and temperature point loops, so all of them change together. Order still matters: the first unit whose string is contained in the cell wins, so iterating the full array doesn't change which unit matches first. A test should give each array an extra entry, then check that a value carrying that unit is recognized and that no index error occurs.